In the notices list, the loop that fills the grid stores the value returned by adding a row in a variable named like a row, right beside the actual row object. It reads as if two rows exist. Rename it so the code states what it holds, with no behaviour change.

For each aviso, the loop calls _dgvAvisos.Rows.Add with the "NOVO" marker (or an empty string when Lido is true), the Titulo and the DataInicio formatted as dd/MM/yyyy. It keeps the returned number in `linha`, then uses it to fetch `row` from _dgvAvisos.Rows. Next it sets row.Tag to the aviso, which ObterSelecionado reads. `linha` is Portuguese for row or line, yet it holds a position, and having it next to `row` suggests two row objects.

I'm renaming it to `indice`, which says it is a position in the collection. I'm keeping the Add-then-index pattern rather than restructuring, because the goal is clarity, not new behaviour. Nothing else in the loop changes: the cell values, the Tag assignment and the unread styling stay the same. No new test is needed. Any existing check on the grid contents and on ObterSelecionado should pass unchanged.